The ETL update step for individuals and the code around it use ETL status, error-type and role names that no longer match one shared set. Some compile against older names; others still compare the manager role to a raw number. Warnings that a manager from the feed was ignored because an administrator set or removed the manager by hand are logged under a generic internal-data category, so reports cannot tell them apart from real data problems. The update step should use the current status, error-type and role names, and log these manual-override cases under their own category.

The update loop in EtlUtilityService goes through every item whose status is neither failed nor successful. For each one it applies account changes and reconciles the manager relationship. If SaveChangesAsync reports changes, it marks the item successful. If it catches a ValidationException or any other exception, it logs the error and marks the item failed. The manager logic skips items marked as skipped. It finds CORIndToInd rows whose role mask equals the literal 16, with LinkTypeId 13 in two of the three queries. When it finds that an administrator has changed or removed the manager by hand, it writes an "update-error" entry with EtlErrorType.InternalData.

The sibling utilities are moving to one vocabulary. EtlStatus now uses Error, Loaded and Ignore. EtlErrorType gets names such as Internal, FirstNameDifferent and ManagerDifferent. Role exposes Manager and Administrator, where before the code used RoleType.Manager and Role.Admin. This file has to follow, or it stops compiling against the renamed enums. I map Failed to Error, Success to Loaded and Skipped to Ignore. Each of these is a straight rename, so the loop filter, the skip condition and the final status assignments keep the same meaning.

The literal 16 should become Role.Manager, because the validation code next to this already compares Role.Mask to Role.Manager. Role.Mask is also used with HasFlag elsewhere, so it is probably typed as the Role enum, and comparing it to an enum member should translate in EF the same way the literal does. I have to keep this an exact equality and not turn it into HasFlag. A HasFlag check would also match accounts whose mask has other bits set besides manager, and that would change which relations count as a manager link. I still need to confirm that Role.Manager is 16 in the enum definition. If it isn't, the queries would quietly start matching other rows. LinkTypeId 13 stays as it is, because no named constant for it is in use nearby, and inventing one is outside this change.

The three manual-override warnings are a separate matter. One fires when several manager relations exist and an admin-chosen one wins. One fires when the admin removed the existing manager. One fires when the feed's manager is empty but an admin has set one. All three are expected outcomes of the precedence rules, not broken data. Keeping them under InternalData hides them among real problems. So I log them with a dedicated ManagerOverriddenManually error type. The message text, the "update-error" kind, the row id and the account id stay the same. I could have reused ManagerDifferent, which validation now uses. But that means the feed and CORE disagree before anything is applied, which is a different situation from an admin override that is deliberately kept.

Other places also need checking. LogInternalError and LogInternalValidationError now pass EtlErrorType.Internal. The error-collection pass filters on EtlStatus.Error. Deactivation uses the renamed unauthorized and missing-from-feed types. Anything that reads the stored error type numerically, such as reports, UI filters or stored rows, probably needs a look, in case the renames also changed underlying values. The same goes for CanEtlSetManager and any other code that compares statuses.

Tests should check several things. An item that starts as Error or Loaded is not processed again. A successful save sets Loaded, and both exception paths set Error. An item with status Ignore skips manager assignment even when ManagerInternalId is present. Each of the three override scenarios writes a log entry with the new error type and the unchanged message. The manager lookups still match only relations whose mask is exactly the manager role, with link type 13 where the query already requires it.